Log messages that contain curly braces come out wrong. Exception messages, stack traces and other free text often include braces, and the logger treats the text as a message template. The braces get read as placeholders, so the logged text is garbled. Every message should appear in the log exactly as it was given.

The logging wrapper first filters on LoggingLevel. It then passes the raw message string straight to Log.Verbose, Log.Debug, Log.Information and the other level methods. LogMessage(Exception) does the same with ex.Message. Serilog reads that first argument as a message template. Any text with braces in it, such as a JSON fragment, a generic type name in a stack trace, or a format string in an exception message, is parsed as placeholders with no matching values. The rendered text then no longer matches what the code meant to log, and each distinct message also becomes its own template. I'll pass a fixed template "{Text:l}" and give the message as its property. The :l format writes the string literally, without the quotes Serilog would otherwise add around a string value.

The same pattern, with a variable string passed in template position, appears in many catch blocks across the project: the update checker, discovery, settings saving, startup, and the login page. Those call sites should get the same treatment so the fix is consistent. Calls built from string concatenation, like the new-version notice, probably still need a look for the same problem. A test should log text that contains braces and check that the rendered output matches the input exactly.